The client's search code still targets the old Lucene.Net 3.0 API, so it no longer builds against the Lucene.Net 4.8 package the project is moving to. It also references assemblies such as PAStorage that this shared client code should not depend on. Search has to keep working after the upgrade: free-text queries, the stored-field reads for each hit, and especially the lookup of a single entry by its uuid. That lookup must keep matching the exact id. If it does not, callers miss existing entries and may add duplicates.

Today this file opens the index with IndexReader.Open(directory, true), checks for it with IndexReader.IndexExists, parses with the QueryParser from Lucene.Net.QueryParsers, and passes Lucene.Net.Util.Version.LUCENE_30. It reads results through collector.TopDocs() and gets the padoctype value through doc.GetFieldable(...).StringValue. None of these exist in 4.8. The read-only reader is now DirectoryReader.Open(directory), and the existence check moves to DirectoryReader.IndexExists. The classic parser lives in Lucene.Net.QueryParsers.Classic and takes LuceneVersion.LUCENE_48. Top docs come from GetTopDocs(). A stored field is fetched with GetField and read with GetStringValue(). The using for PAStorage has nothing left in this file that needs it, so I drop it.

The uuid lookup has a real issue beyond renaming. It builds its own StandardAnalyzer. The indexer is switching its analyzer to a PerFieldAnalyzerWrapper that routes uuid, appid, channelid, objectpath, contextpath and mpfid to a KeywordAnalyzer, so those ids are indexed as one whole term. A fresh StandardAnalyzer at query time would tokenize the quoted uuid into pieces and build a phrase over those pieces, which no longer lines up with the single indexed term. The lookup would then find nothing. So instead of upgrading the StandardAnalyzer constructor, I use m_index.analyzer, the same analyzer the index writes with. This also matches what the full-text search path already does. The alternative would be a hand-built TermQuery on uuid. That would mean rewriting the query-building code instead of porting it, and it would bypass the parser setup that both paths share. Keeping one analyzer for reads and writes is simpler and less likely to drift.

The padoctype read needs a look. The indexer now stores that field as an Int32Field holding the enum's integer value. Reading it back means relying on GetStringValue() on the stored field to give the number as text for ConvertSafe.ToInt32, with 0 as the default. That probably holds for a stored numeric field in 4.8, but I'm not certain, so I want a check on it. If it comes back null, every hit would quietly map to type 0 and the EmbeddedFileRev branch would never fire. The name collision with the new extension GetStringValue(this Enum) should be harmless, because the receiver here is a field, not an enum.

Other pieces move with this. The indexer's analyzer field becomes a plain Analyzer so it can hold the wrapper. Its numeric field handling and usings move to 4.8. Existing indexes written by 3.0 hold their ids as split by the old StandardAnalyzer, so the index-version check presumably has to force a rebuild. That needs confirming in the indexer.

Tests should cover several cases. A document added with a uuid containing hyphens must be found by the uuid lookup, and found exactly once. A free-text query over contents must still return hits. The padoctype of each hit must come back as the enum value that was indexed, including EmbeddedFileRev. The method that checks DirectoryReader.IndexExists must return null for an empty directory.